When the total-station horseshoe batch is given a design outline that AutoCAD 2000 drew, the outline in the output drawing comes out wrong. A vault drawn as a polyline arc (a bulged segment) and marked closed should keep its arc and stay closed once it is moved onto the rails' middle of each profile. Today the vault seems to lose its curve or the closing segment, so the design tunnel no longer matches what the engineer drew. The outline needs to come through faithfully, because the surveyed profile is judged against it.

Right now the batch method BatchProcessTotalStationHorseshoeProfile reads the tunnel DXF, finds the design outline, and places one cyan copy per profile. The copy's origin is the rails' middle (0.7175, -1.5), and each profile sits 15 m to the right of the one before. The existing test feeds it an outline that netDxf itself saved: a LINE plus an open LwPolyline with five straight vertices, apex at 4.5. That input has no bulges and no closed flag. So the test can't tell whether the placement code keeps either one, and I suspect it keeps only vertex positions.

Real drawings don't look like that. A horseshoe vault is usually a polyline with a bulge on the segment over the walls, and the outline is closed with flag 70 = 1. If the copy rebuilds vertices from positions alone, a bulge of -1 turns into a straight chord and the closing segment is lost. I want the translated polyline to carry over each vertex's Bulge and the IsClosed flag. Translation doesn't change a bulge, because a bulge is a ratio. Only X and Y move. I need to check that nothing else in the copy path mirrors or rotates the outline. A mirror would have to flip the bulge's sign, and I see nothing here that calls for one.

I also want the input to look like a file AutoCAD 2000 writes, not one netDxf generated. So I'll write the DXF as plain group-code text: an AC1015 header, a LINE with handle 2A, and an LWPOLYLINE with handle 2B. That polyline has four vertices, flag 70 = 1, and a 42 = -1.0 bulge on the second vertex. It is a sparse file with no TABLES or BLOCKS sections. If the loader refuses or mishandles such a file, that has to be fixed in the profile code, and I still need to check how the tunnel DXF is loaded there. Once the test stops constructing a DxfDocument with DxfVersion, the netDxf.Header using is no longer needed.

There are edge cases to keep in mind. The LINE at y = 0 should still not be taken as the outline. The empty-file call must still do nothing. The vertex count drops to four, so checks that indexed vertex 2 as the apex or vertex 4 as the right foot have to move. The left wall top is now vertex 1 at y = -1.5 + 2. The right foot is now vertex 3, at 15 + 0.7175 + 2.5 for the second profile.

The test should pin down positions after translation. It should also check that every cyan tunnel polyline has bulges exactly {0, -1, 0, 0}, so the vault is still an arc bulging the right way, and that every one is closed. The existing checks on color, gauge polylines and the K1+210 label stay as they are.